Every property accessor and several constructors in the Exam app's small data and event-argument classes carry a "never inline" hint. These include the count fields on the App_Code statistics class, the message holder, and the image-viewer event args and panel. The hints add noise, block the JIT from optimizing trivial getters and setters, and serve no purpose. They should be gone, with behaviour unchanged.

In this class, each getter and setter on FavCount, ErrorCount, FinishCount, TopicCount, RightCount and NoAnswerCount is marked with MethodImpl(MethodImplOptions.NoInlining). Each accessor only reads or writes its backing field. Nothing here needs a real stack frame. There is no stack-walking, no reflection on the calling method, and no debugging hook. The attribute only stops the JIT from inlining one-line accessors and clutters the class. The fix is to delete every such attribute. The System.Runtime.CompilerServices using directive then serves nothing, so it goes too. I am not turning these into auto-properties. The private fields like _FavCount may be touched elsewhere, and keeping them leaves the change purely cosmetic.

The same pattern appears in ShowMessage, ImageViewerRotationEventArgs, ImageViewerZoomEventArgs and PanelDoubleBuffered, so I clean those up at the same time. In each one I check whether anything else in the file still needs CompilerServices before I drop the using. PanelDoubleBuffered's OnPaint override and its constructor keep their bodies exactly. No test needs to pin down new behaviour. The existing callers should compile and read and write the same values as before.